Finding a card in the local hand by its card GUID currently reaches straight into entity state, pulling each entity and reading its Card component. That couples this view-side lookup to engine internals. The lookup should go through the existing GUID-resolution service instead, with unchanged matching behavior.

Right now, when the lookup walks GameView.LocalHand.GetCards(), it fetches each card's entity from the injected EntityModel via GetEntityById, skips nulls, and compares the Card component's Guid with cardGuid. That is the only reason this class imports BravoNor.Engine and BravoNor.Engine.Components and holds an EntityModel. I want the view layer to ask a narrower question: what asset id does this entity id map to? CardGuidFinder.GetAssetId does that, so I'll inject it in place of EntityModel and compare its result directly, then drop the two engine usings.

The edge case is a card whose entity no longer exists. Today the null check makes that card simply not match. Going forward, that depends on what GetAssetId returns for an unknown id. It probably returns null or an empty value, but I still need to check that it doesn't throw. A test should cover a hand holding a matching card, a non-matching card, and a card with a stale entity id, and confirm only the matching CardViewComponent comes back.